The sales share report fails when the totals it divides by come out as zero. This happens with no sales, with sales that sum to zero, or with profits that cancel each other out, and the division by zero breaks the whole report. The report should still be produced, and any share whose total is zero should show as zero.

Right now the loop over dataQ, ordered by SalesAmount, sets ShareInTurnover, ShareInTurnoverQuantity and ShareInTurnoverProfit by multiplying each row's value by 100 and dividing by SalesAmountSum, SalesCountSum or ProfitSum. The comment above the sums already says that a zero total causes a decimal division by zero. That makes a crash possible whenever a grand total is zero. Profit is the likeliest case, because, as the comment notes, profits can be negative, so positive and negative rows can cancel out to exactly zero.

I will guard each division separately against its own denominator being zero and report a share of 0 in that case. Checking each total independently matters: a zero ProfitSum should not wipe out valid turnover shares. One alternative is to skip the loop or bail out early when the totals are zero, but that would also skip the per-period quantities computed further down in the same loop, so a per-field guard is the smaller change. I will also update the comment so it states the new behaviour. Tests should cover three things: an all-zero dataset; profits that sum to zero while sales do not, where turnover shares stay correct and profit shares are 0; and an ordinary case, where 250 out of 1000 still gives 25.